PowerModuleReading does not compile against the rest of the project, and it does not fully meet the serializable record contract. A freshly constructed reading has null Entries and Tail, and changes on the tail never surface as ReadingChanged. It should build, report its name like other records, and work straight after construction.

The file opens LibSlammer with a static using, which only works for a type. LibSlammer is probably a namespace, so that import breaks the build and needs to become an ordinary using. The public fields Entries and Tail start out null. Any code that reads into or adds to them on a new instance, including the Read path, hits a null reference. OnTailChanged is meant to forward tail changes as ReadingChanged, but nothing ever subscribes it.

I will initialise both fields and hook Tail.Changed to OnTailChanged in a parameterless constructor, so every instance forwards tail changes. Tail is still a public, assignable field. I still need to check whether Read or any caller replaces it, because that would drop the subscription. The other records now expose a GetName for ISerializableRecord. Here it simply forwards to GetTypeName, so the two stay consistent. Tests should check that a new instance has non-null Entries and Tail, that a tail change raises ReadingChanged, and that GetName equals GetTypeName.